Saving a simple cancellation (简易注销) fails after the 即办检查 check has run. Once that check puts the 承诺书 or 告知书 into the sheet, saving rejects the application with "注销原因说明不能为空", even though a 注销原因说明 was entered. A user who passes the check should be able to save and get "简易注销保存成功". A regression test should cover this.

Before saving, the form reads the 注销原因说明 from cur_sheet at row RowCount - 3, column 1, and stops with the "不能为空" warning if that cell is empty. That position only holds the 说明 while the sheet keeps its input layout. Once 即办检查 (toolStripButton1_Click) has placed the 承诺书 or 告知书 in the sheet, RowCount - 3 probably points somewhere else or at an empty cell. So tsbSave_Click rejects a valid application. I could search the sheet for the right row, but that depends on layout again. The check already captured the 说明 in ApplicationList, so when ApplicationList is non-null I take ApplicationList[0].zxyysm and fall back to the cell only when the check has not run. I should still confirm that ApplicationList is populated, with at least one entry, whenever the commitment is displayed.

The test sets up a prior query request, opens TM_TaxDestroy_JbCmd, and fills 注销原因 at row 2 and 说明 at row 4. It then runs the check followed by save, and asserts that the empty-说明 warning never appears and that "简易注销保存成功" does.